Reading or writing a field on a Sage SDK record by name means first copying the name into a throwaway object variable and passing it by reference. This clutters every field access and invites mistakes from reusing one variable. Field access should simply take the name.

Today Write and Read fetch the record's Fields collection through InvokeMember. They then copy fname into an object local, oddly named Missing, and pass it by ref to Fields.Item, because Item is declared with a ref object parameter. Call sites in the invoice posting code follow the same pattern with a shared `on` variable that is reassigned before each lookup. That is noisy and easy to get wrong if one assignment is missed. C# lets a COM interop method's ref argument be omitted, and the compiler supplies a temporary. So I can pass fname, or a string literal, straight to Item. Nothing reads Missing or `on` after the call, so dropping any value Item might write back changes nothing. Read can also return the value directly.

I'm changing the helpers and those call sites together, so that `on` goes away and the ref pattern is gone everywhere. The lookup itself is unchanged, including the `?.Value` null handling at call sites and the behaviour for unknown names. A test should write a value through Write and get the same value back through Read for a named field, for example Account_Ref.